On the blank level, the box falls a long way before it lands. The landing sound gets a volume from vel.Y / 20f scaled by the effect level, and after a long fall that value can exceed the allowed range. Landing should play the bang at a valid volume, the box should break, and the game should end and show the in-game menu.

When the falling box hits the ground, the code plays Bang or Bang2 depending on sprite.numberofframes. The volume is (vel.Y / 20f) * EffectLevel / 10f. A long drop probably pushes vel.Y well past 20, so the volume goes above 1. The sound API likely throws on that or misbehaves, which is what this level exposes. I could clamp vel.Y itself, but that would change the physics. Instead I cap only the speed part of the volume with Math.Min(vel.Y / 20f, 1f). Soft landings keep their current loudness, hard ones top out at full volume scaled by EffectLevel, and vel.Y is still set to 0 afterwards as before.

The test unlocks levels by setting Pbestscore[0] and picks level 2. It then holds input for up to 400 ticks, stopping early once InGameMenu is true. It checks that Egg.alive is false, GameOver is true, and the menu is open. That covers the full landing path, including the sound call, without a crash.